Holder positions are named inconsistently: the niblet-tracking code calls the default single-sample slot Position_96, while the history code calls it P96. Both should use one well-label name for that slot, so method running and run history agree on it.

This class keeps _lastPosition, which starts at HolderPosition.Position_96. It is reset to the same value whenever a ProcessNiblet or an EndProcessNiblet arrives, along with clearing the last dither niblet and zeroing _secondsAtLastPosition. The history code uses HolderPosition.P96 for the same idea, a DirectPositioningOneSample instrument's only sample slot. On a 96-well layout the 96th well is H12. Using H12 in both places gives one row-and-column name instead of two number-style aliases. I am not adding a third alias next to the old names, because that would keep the split alive.

All three assignments in this class move to H12, and so do the four P96 uses in history. Other references to the old names probably exist elsewhere and still need a look, as does any stored or serialized HolderPosition value that may depend on the old name or number. A test should check that _lastPosition is H12 at start and after each reset. It should also check that history for a one-sample instrument reports H12.